The shooting-star and asteroid spawner has six spawn calls that each cast the result of `Instantiate` with `as GameObject`. On current Unity versions the cast is redundant, and the IDE and analyzers flag every one of them. That noise hides real warnings in this script. The `as` form also hides intent: if the cast ever failed, it would quietly give null instead of a clear type error. I want these spawn calls cleaned up so the script builds without those warnings. Spawning, rotation and parenting of stars and asteroids must behave exactly as before.

The spawner has three branches for shooting stars and three for asteroids. Each one picks a spawn position relative to `parentLocation` and draws `starAngle` with `Random.Range`. The star branches use (60f, 80f) or (60f, 90f), and the asteroid branches all use (60f, 80f). Each branch then calls `Instantiate` with a Z-axis rotation built by `Quaternion.Euler(0f, 0f, starAngle)`. It casts the result with `as GameObject`, stores it in `newStar` or `newAsteroid`, and parents it under this object's `transform`. Only the cast is in question. Nothing else in the spawn logic needs to change.

The cast comes from the older non-generic `Instantiate`, which returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type as the original passed in. If `shootingStar` and `asteroid` are typed as `GameObject`, that overload is picked and the call already returns `GameObject`, so `as GameObject` does nothing. I need to confirm the field declarations before I drop it. They are probably public `GameObject` prefab fields assigned in the inspector. If either were typed as plain `Object`, removing the cast would stop the assignment from compiling. If either were a component type such as `Transform`, the result would no longer fit a `GameObject` variable. In both cases the compiler will say so at once, which is better than the silent null `as` would give.

I could instead switch to a hard cast or spell out the generic argument as `Instantiate<GameObject>(...)`. Both are noisier than needed when the argument type already fixes the return type. Plain inference reads the most clearly and matches the usual style in Unity scripts. A bigger refactor would fold the six near-identical branches into one helper. That would change far more code than a warning cleanup calls for, so I am leaving the branch structure and its values as they are.

On edge cases: with `as`, a failed cast gave null, and the next line's `.transform.parent` access would throw a null reference error anyway. Dropping the cast therefore loses no handling. It only moves any type mismatch to compile time. The Unity version the project targets also needs a look, because very old editors lack the generic overload. This file should be the only one that needs to change, as long as `newStar` and `newAsteroid` are declared as `GameObject`. I still need to check that their declarations agree, and that nothing else in the project relies on those calls returning `Object`.

A play-mode test should run each spawn path, both star branches and asteroid branches, and then check several things. Every spawned object should be a non-null `GameObject` parented under the spawner's transform. Its Z rotation should fall within the range used by its branch. Its position should be offset from `parentLocation` the same way as before. Running this test before and after the edit will pin the behaviour, so the cleanup stays purely about types.